The grid code does not compile cleanly. The `Harbor` type used by `GetHarbor` no longer resolves to the harbor building component. It needs to resolve unambiguously so the method still returns the first Harbor, Bazaar or Gondola building's harbor component.

Separately, placing a grid object that has no orientation should not force the caller to pick a facing. Objects placed without one should behave as unrotated.

Today `GetHarbor` declares its return type as plain `Harbor` and calls `GetComponent<Harbor>()` on the first grid object whose building type is Harbor, Bazaar or Gondola. From inside `RensaTro.GridMap.Scripts`, that simple name probably either clashes with another `Harbor` now in scope or no longer binds to the building component. The same problem shows up elsewhere, for example the `_harbor` field in the world map code and a `Pathfinding` reference that needs `global::`. I will qualify it as `Buildings.Harbor`, which resolves through the enclosing `RensaTro` namespace, in both the signature and the `GetComponent` call. I prefer that to adding a using alias, because it keeps the fix local and visible at the two sites. The lookup logic stays exactly as it is, and it still returns null when no harbor-like building exists.

For the `GridObject` constructor, I will give `facing` a default of `Facing.NONE`. That value is 0, the same as `North` and `Right`, so it is not a quarter turn and the footprint's width and height are not swapped. I still need to check that no caller becomes ambiguous against the Guid-taking overload. A test should confirm that `GetHarbor` finds each of the three building types and returns null when there is none, and that a `GridObject` built without a facing keeps its given width and height.